The listen-and-choose mini-games need a relisten button built like the other clickable scene objects: one clickable object at a fixed place, holding an idle picture and a pressed picture. Today the sprite helpers only build such an object already wrapped as an ObjectSequence. The relisten button should be a plain object, not a sequence.

Right now Sequence in Sprites does several things in one step. It creates a GameObject named after the sprite and places it at At(x, y). It gives the object a BoxCollider2D sized from the image bounds and adds a child picture for each name passed in. Last, it attaches an ObjectSequence and returns that component. I want the same clickable group of child pictures, but handed back as a bare GameObject so the caller decides what goes on it. The relisten button with "relisten" and "relisten_pressed" is probably the case, since the game script likely swaps those children itself.

I'll move the building into a Group method that returns the GameObject. Sequence then becomes Group plus AddComponent<ObjectSequence>(). That keeps every existing Sequence caller behaving exactly as before, and I avoid copying the collider and child setup into a second method. A test should check that Group's object has the collider and one child per picture and no ObjectSequence, and that Sequence still returns an ObjectSequence on that same object.